The comment on how the partition style is passed to SetQualifiedPartitionDeviceElement has GPT and MBR the wrong way round. It could lead someone to "correct" a conversion that already works. It should state the real enum values and the values the boot store expects.

The code sets inputResult["PartitionStyle"] to the enum value minus one, with a note that PartitionStyle is 1-based. The comment above it says Gpt is 1 in the enum and is sent as 0, and Mbr is 2 and is sent as 1. The boot store wants MBR as 0 and GPT as 1. If the comment were true, GPT disks would be written as MBR. I believe the enum actually has Mbr as 1 and Gpt as 2, so the subtraction gives the right store values and only the comment is wrong. I still need to check the enum declaration before I rely on that.

Since the arithmetic is right, I only rewrite the comment. It will say that Mbr (1) is sent as 0 and Gpt (2) as 1, matching the store's MBR 0 and GPT 1. A switch with an explicit mapping would also work, but it would change behaviour I have no reason to touch. A test should check that Mbr is passed as 0 and Gpt as 1 to SetQualifiedPartitionDeviceElement. That way, reordering the enum would fail loudly instead of silently swapping the two styles.